The test helper that answers a modal window acts on the first visible form of the requested type. When two windows of the same type are open, such as a genre window stacked over a contact window, tests cannot target the inner one. Tests need a way to choose which window gets answered.

Right now `Repondre(Of T)` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and runs the action on the first form that is of type `T` and visible. A new test opens an `FExterne` holding the contact sheet, and from inside it opens a second `FExterne` for the genre sheet. A nested `Repondre(Of FExterne)` then matches the outer `frm` straight away, because that form is already visible and probably comes first in the list. I add an optional `Func(Of T, Boolean)` filter, checked after the type and visibility tests, so the inner call can pass something like `Function(f) f IsNot frm`.

Because the parameter is optional and defaults to `Nothing`, existing callers keep the old behaviour. The timer still stops only when a form matches. The new genre test should pin this down: it checks that the inner handler reaches the genre window, the contact combo sees one item, and the database ends up holding "Madame".